Host.Show() lists every active UILabel, including those in windows parked off-screen, such as the shop window before it slides in. That makes the dump misleading about what the player actually sees. Show should list only labels currently on the screen.

Right now Show filters UILabels only by gameObject.activeInHierarchy. Windows like MenuShopWindow stay active when closed and are just moved out of view, so their labels show up as if they were visible. Toggling activity is not how these windows hide, so the fix has to look at position. The screen is 720x1280 with its centre at the origin. I can check each label's transform.position and keep it only if |x| ≤ 360 and |y| ≤ 640. The bounds are inclusive, so a label sitting exactly on an edge still counts. This checks the label's anchor point, not its full extent, so a label that is partly visible counts only if its position is inside. That is good enough to tell a parked window from a shown one. I'll also update the doc comment.

Tests should check three things. First, that "/MenuShopWindow/" is absent from Show() after Play. Second, that it appears (RecodeGolds = 20) once the shop slides in. Third, that it is absent again after buttonExit slides the window away. I also want a positive check that an on-screen label still appears. For that, TargetScores in the battle scene needs a starting text of "1000" so the assertion has a known value.